The three social-link button handlers in this view each store the result of Launcher.TryOpenAsync in a local `task` that nothing reads, which triggers unused-variable warnings. The warnings should go away, while the buttons keep opening their links exactly as they do now.

Each of LineImageButton_Clicked, BlogImageButton_Clicked and FBImageButton_Clicked calls Launcher.TryOpenAsync with a fixed URL. Each assigns the returned task to a local named `task` that nothing ever awaits or reads. The handlers are plain void methods, so the call is fire-and-forget either way, and the assignment adds nothing but compiler noise. I am dropping the assignment and keeping the bare call. Behaviour stays the same: the URL opens and nothing observes the result.

Making the handlers async and awaiting the call is the other option the code suggests. That changes the handlers' shape, and it would need a decision about what to do when the launch returns false. That is outside a warning cleanup. A discard assignment would also work, but the bare call is simplest. The same cleanup goes into another view, which drops an unused gridSizeFloat and a redundant canConvert local. There is nothing new to test beyond checking that each button still opens its link.